The daily-stage test builds its screen-fade and daily start-dialog prefabs by hand, as bare objects carrying only the component. That does not test the game's real prefab layout, so the daily flow could break against the actual prefab files and the test would still pass. The test should load those two prefabs from the game's own prefab files, as the other scene tests are meant to.

Right now the daily test registers two Resources factories. One returns a "Fade" object with NScreenFadeGui under "Prefabs/UI/Etc/NScreenFadeGuiPreFab". The other returns a "DailyDlg" object with NStartDailyGameDlg under "bundle/gui/daily/NStartDailyGameDlgPreFab.prefab". Those stubs have none of the children or settings the real prefabs carry, so anything the dialog looks up by child or field is never exercised. The story, cut-scene, shop, compose and dialog-shell tests are moving to Frames.PrefabFiles, which takes the prefab file paths, so I'll use that here as well rather than fleshing out the hand-built stubs. Keeping a second stub style would only drift away from the real assets.

Paths need care. The dialog was registered with a ".prefab" suffix, but the other call sites pass PrefabFiles the path without the extension, so I drop it. The story test still loads its chapter path with ".prefab" through the scene root. I still need to check how the daily scene code loads NStartDailyGameDlgPreFab, with or without the extension, through AssetLoader, so the file-backed registration still resolves. The day objects and difficulty toggles stay hand-built, and the comment should now say only the dialog comes from its file. The test should still reach battle loading with the real dialog in place.